The pose code for Plasma's spawn tumble and landing recovery hardcodes its timings: 0.95 s for the fall, 2.1 s hold and 1.65 s rise for the landing. If the spawn or landing states change their durations, the animation drifts out of sync with the state machine without anyone noticing. The pose timing should always follow the states' real durations.

Right now the tumble progress falls back to elapsed divided by a literal 0.95 when there is no seated pod progress. The landing absorb factor is age minus 2.1, divided by 1.65, clamped to 0..1. These numbers copy durations that belong to PlasmaFallingSpawn and PlasmaLanding. Because they are copies, changing a state's timing leaves the pose easing early or late. I am pulling the same kind of literals into named constants elsewhere, such as the beam range, and splitting a separate cooldown reduction for the wish crystals off the attack speed bonus. So the clean fix is for the pose code to read PlasmaFallingSpawn.Duration, PlasmaLanding.HoldDuration and PlasmaLanding.RiseDuration. Copying the numbers into local constants would only move the duplication.

Those members probably need to be exposed on the state classes, and the states should use them internally so there is one source of truth. That still needs a look. The values should stay 0.95, 2.1 and 1.65 so behavior does not change, and the existing comments with the worked example (age 2.925 gives absorb 0.5) stay valid. The 0.48 and 35% easing fractions are relative, so they stay as they are. A test should pin absorb at 0 at HoldDuration, 0.5 at the midpoint, and 1 at HoldDuration plus RiseDuration, and tumble progress reaching 1 at the falling duration.